The resource type names are moving to a prefixed naming scheme, and the actor editor's item list and resource picker still use the old names. The editor needs to keep working under the new names. The item list should still show models and still go into folders. The picker opened from the item list should still offer models, particle systems and lights.

Right now the item list loops over `ItemPack.Nodes` twice. The first pass keeps packs whose type is `ResourceType.Model`, lower-casing names so the filter ignores case. The second pass recurses with `FillItemList(mi, false)` into packs of type `ResourceType.Folder`, so a pack's own models come before its subfolders' models. The browse handler builds a `ResourceBrower` and turns on `EnableResource` for `Model`, `ParticleSystem` and `LightIninal`.

Once the enum uses the new names, these references break. I'll map them to the new members: `Model` to `ERT_MDL`, `Folder` to `ERT_Folder`, `ParticleSystem` to `ERT_PSS`, and `LightIninal` to `ERT_PointLight`. The logic and ordering stay as they are.

The main edge case is that `EnableResource` is indexed by the cast integer value. The browser keeps a `bool[32]` and filters by type, so the new members need to fall inside that range. Whether their numeric values match the old ones still needs a look. The other editors moving to the same names probably means the whole enum is being renamed at once, so every remaining use of the old names also has to be updated.

A test should check three things. The item list shows only model packs and still matches case-insensitively. Folders are still entered depth first, after the pack's own models. The picker accepts exactly models, particle systems and point lights.